In the Type1 animal controller's chase movement, the vertical component of the forward step is set through an odd `Mathf.Clamp(0, 0, 0)` call. This appears in three places. It works, but it reads like a mistake and makes readers stop and check what it does. The code should say plainly that the forward step has no vertical part, with movement behaving exactly as it does now.

In the chase branches of `Type1NPCAnimalController`, each step builds `moveDirection` from the transformed forward vector, `speedCalculation()`, `chaseSpeed` and `Time.deltaTime`. It then sets `moveDirection.y` to `Mathf.Clamp(0, 0, 0)` before passing it to `animalController.Move`. Clamping 0 between 0 and 0 always returns 0, so the call does nothing except hide that the intent is to keep the step horizontal. The Type3 controller has the same pattern, and it is being cleaned up there too.

The plan is to assign `0` directly in all three branches. The computed value does not change, so speed, the `Speed` animator float and `lastRecordedSpeed` behave as before. I'm not adding any real clamping on y because none was ever happening. How the animal falls or handles slopes probably depends on gravity being applied elsewhere in this file, and I still need to look at that. I'm leaving it alone. A test, if any, should check that the vector passed to `Move` during a chase has y equal to zero and the same horizontal magnitude as before.